In `LoadAttendanceEntryStateAsync`, the local that holds `_session.ActiveFactoryId` is named `owner`. It is really a factory id, and the same code compares it against `f.Id` in the factory list. The name misleads anyone reading the ownership checks. It should read as a factory id, to match the naming cleanup going on across `RemoteAppStore` and nearby classes. Behaviour must not change.

Today the method captures `_session.ActiveFactoryId` into `owner` and the server session into `session`. It computes `scope` from the menu and calls `RequireEntryOwner(menu, owner, scope, session)` at four points: before the request, after the send, in the catch around `EnsureAsync`, and after the JSON read. At the end it checks that the returned `AppState` matches `_session.DatabaseId` and has an active factory whose `Id` equals `owner`. The value is purely a factory id. Elsewhere, `RequireEntryOwner` receives `call.FactoryId` in that same argument position. So `owner` blurs the idea of a factory with the concept the guard enforces. That matters in a partial class that has other owner guards, such as `RequireLotOwner(owner, session, factory, …)`, where "owner" means something else.

I'll rename the local to `factory`. The name does not clash inside this method, and it lines up with the `factory` names used elsewhere. In the other partial files I'm renaming the `using var factory = _session.UseFactory(...)` scope handles to `factoryScope`, so `factory` consistently means an id. The catch-and-rethrow and the captured-once semantics stay exactly as they are. Every use must be renamed, including the one inside the lambda in the final `Any` check, or it won't compile. Existing tests for the attendance entry load should pass unchanged, and no new test is needed.